When a backup step fails, the error is only written to the service error log and the method returns as if it succeeded, so callers never learn about the failure. Removing an old backup folder also fails to happen when it should. Failures should reach the caller, and the backup folder should be removed whenever it exists.

Today the nested and outer catch blocks in this class write exception.Message to the service error log through WindowsService().WriteOnServiceErrorLogFile and then fall through. Execution carries on normally, and whoever called the backup routine cannot tell it failed. That leaves nothing upstream able to notify the user or skip later steps. I want to keep the logging and rethrow with a bare throw so the original stack trace survives. Because the routine now throws, its callers need a look to make sure they catch and report the exception rather than crash. The delete routine has a separate bug. It tests File.Exists(path), but what it deletes is the directory Path.Combine(path, backupName). A folder path is not a file, so that test is probably false for a normal folder and the delete is skipped in favour of the else branch.

The fix is to test Directory.Exists on the exact combined path that gets deleted, so the check and the delete refer to the same target. Tests should pin down three things. First, a failing operation still writes the log entry and now raises the exception to the caller. Second, an existing backup folder is deleted recursively. Third, a missing one does not call Directory.Delete and goes to the else branch instead.